The prolongation reason classifier entity, like several other storage entities (dossiers, dossier documents, rubrics, ACLs, journals, reminders, visa signatures, support info), exposes no audit data. Callers cannot see who created or last changed a record or when. We want these audit values available on the entity, with localized display names, so they can be read and shown.

Right now IProlongationReasonCl and its internal ProlongationReasonCl class carry only the classifier link (IsnLclassif) and Weight on top of the keyed-entity base. The backing table probably already records who inserted or updated a row and when. The model never maps those values, so nothing upstream can read them. I plan to add InsWho and UpdWho as nullable longs and InsDate and UpdDate as nullable DateTimes, on both the interface and the class. Each class property gets a Display attribute following the existing ProlongationReasonCl_*_name resource pattern.

I am not putting these fields on a shared audit base or on KeyedEntity. Not every entity may have these columns, and the other entities in this pass receive the same four properties one by one, so I follow that pattern. All four stay nullable because older rows may lack values. The four new resource keys still have to be added to the Resources file. The column mappings need a look, since the names may not map by convention. A test should load a record and check that the four values round-trip, including nulls.